On the home screen, the quest count and the tournament-wins count are not children of their badge objects. When a badge is hidden, its number can stay on screen, or it ends up in the wrong place. Each count should sit inside its badge so they move and hide together.

While building the home controller, the host hides tournamentsNumWinObj and turns off tournamentUnlock. It never reparents questNumberText or tournamentsNumWinText, so both stay direct children of homeController. Setting questNumero or tournamentsNumWinObj inactive hides only the badge graphic, not the number. I'll put each text under its badge with SetParent(..., false), the same way gotoButton is already reparented under goToButtonObject. Passing false keeps the local transform, so the number's old local position becomes its offset from the badge. The other option is toggling the text objects separately wherever the badges are toggled. That spreads the same logic across several places and is easy to get wrong.

The hierarchy paths change, so tests that look up the texts by path need updating. They become homeController/questNumero/questNumberText and homeController/tournamentsNumWinObj/tournamentsNumWinText. The tests should still check the counts ("0", "1", "3") and that questNumero is inactive after claiming. The text may now read "0" while its badge is hidden, and that should hold. I should probably still look at whether anything else finds these texts by their old path.